The SOAP purchase services name purchase document types with a mix of stale aliases. In this file that means APPurchaseType.CreditNote, APPurchaseType.RequisitionNumber and PurchasesType.CreditNote. Neighbouring services use PO, RQ, DN, PI, GR, Order, Quotation, Invoice, DebitNote and Receiving. These names no longer match the purchase type enums in Common.Enums, so the service layer is inconsistent and probably no longer builds.

Every purchase service should refer to each kind of document by its single current name: purchase order, requisition, purchase invoice, purchase return and goods receiving. The rules for returns, requisitions and invoices must keep working exactly as they do now.

This file decides a lot based on the purchase document type. When it parses an incoming document number, it records the next counter per type: NextPINumber, NextDNNumber or NextRQNumber. It also applies a set of rules specific to credit notes:
- A zero quantity becomes -1 instead of 1.
- A positive quantity is rejected with "Quantity cannot be greater than zero."
- The unit price is stored as a positive value.
- Serials on a credit note may skip the quantity-one check.
- The serial total multiplied by -1 must equal the bin's IssueQty.
- Returns are exempt from the duplicate-reference check when companyOptions.APRefChk is 2.
- Returns, like invoices, must carry a vendor invoice number and must have serials or lots assigned.

All of these tests go through APPurchaseType.CreditNote or PurchasesType.CreditNote. The requisition counter goes through APPurchaseType.RequisitionNumber.

The cause is naming drift. The enums now use one name per document kind: PurchaseOrder, Requisition, PurchaseInvoice, PurchaseReturns and GoodsReceiving. Callers still use several older vocabularies, and the same concept appears as CreditNote here and as DN or DebitNote elsewhere. The numbering helper already ties the DN- prefix and _nextDNNumber to the return type. That confirms that what this file calls a "credit note" is the purchase return, and that PurchaseReturns is the right target, not some separate credit-note member.

I could reintroduce the old names as aliases on the enum, which would be the smallest local fix. I'd rather not. Aliases are exactly what produced four names for one concept, and each new caller would keep picking a different one. Renaming at the call sites keeps the enum the single source of truth. Every switch and comparison then reads the same way across the services.

The main risk is numeric. TransactionType is stored as a byte and compared against (byte)APPurchaseType values. If the old CreditNote or RequisitionNumber alias had a different underlying value from PurchaseReturns or Requisition, renaming would quietly change which documents hit these branches. I need to confirm against the enum definition that the values line up with what MapPurchaseDocuments stores. I also need to check that PurchasesType has a PurchaseReturns member equivalent to its old CreditNote, because the reference-check guard compares a nullable PurchasesType. The comments still say "credit notes". That is harmless as a description of behaviour, but worth noting.

The sibling services need the same treatment:
- The numbering switch in GetNextDocNumber moves to the canonical members.
- The map calls move from Order, Invoice and DebitNote to PurchaseOrder, PurchaseInvoice and PurchaseReturns.
- The quotation path maps with Requisition, which needs a deliberate check that this is the intended document kind.
- Warehouse receiving moves from Receiving to GoodsReceiving.

The location lookup there now returns InventoryLocationEntity, so that declaration follows suit. The sales side gets its own SOAP-level TransactionType, TransactionTypes and InventoryItemTypes enums built on ARSalesType and InventoryType. Other call sites may also need a look.

Tests should pin down that behaviour for returns is unchanged:
- A return with zero quantity gets -1.
- A return with positive quantity throws the quantity message.
- A negative price is stored as positive.
- Serial items on a return with non-1 quantities don't throw the uniqueness error.
- The serial-total comparison uses the negated total against IssueQty.
- A return with a reference bypasses the duplicate-reference check when APRefChk is 2.
- A return without a vendor invoice number fails the same way an invoice does.

On numbering, parsing a DN- document number should advance NextDNNumber, and parsing an RQ- number should advance NextRQNumber. Generating numbers for each type should still produce the PO-, RQ-, DN-, PI- and GR- prefixes with nine-digit padding.